Approach plates don't work when the app runs under Mono on Linux or macOS. Plates are saved as relative paths such as "Saved Packages\Nevada\Plates\ils.png". When these are opened in the plate editor or the kneeboard, every plate fails with "Could not find image". Adding a plate from the file dialog also fails to find the "Saved Packages" folder in the chosen path.

Plates should load and be added correctly on every platform. Existing saved packages must keep working unchanged. After adding a plate, the counter and location label should show the plate just added.

Today every place in frmAddEditPlates that shows a plate calls pbPlateView.Load with StartSearchIn joined directly to the stored entry from Airfield.AirfieldPlates. That happens on open, next, previous (including both wrap-arounds) and after removal. The stored entries always use "\" between folders, as the comment about "Saved Packages\Nevada\Plates\ils.png" says. On Windows that is fine. Under Mono the separator is "/", so a backslash counts as an ordinary character in a file name. The load then looks for one oddly named file, throws, and the catch shows "Could not find image".

Adding a plate has the mirror problem. The code splits fd.FileName on "\" and looks for the segment equal to "Saved Packages", so it can keep the path from that point onward. On Linux the dialog returns a "/" path, so the split yields a single element and the segment is never found. sTempNum then stays 0 and the whole path is kept. The stored value also would not be in the "\" format everything else expects.

I want to keep the stored format exactly as it is. Saved packages are data files that may be written on one system and opened on another, so "\" stays the canonical separator on disk. The conversion happens only at the edges. When loading, I build the full path from StartSearchIn plus the plate, then turn every "\" into IO.Path.DirectorySeparatorChar. I put this in a small private PlateFile function so all six load sites go through one place instead of repeating the Replace. When adding, I do the reverse: I turn the system separator into "\" before splitting. The existing "Saved Packages" search then works unchanged and the saved entry stays canonical. On Windows both replacements map "\" to "\", so nothing changes there.

I considered Path.Combine instead. It would not help on its own, because the plate string itself still carries backslashes. Mixing the two styles would also make the saved data depend on the platform. The kneeboard form has the same load pattern, so it needs the same PlateFile treatment. I'll give it its own private copy for now rather than add a shared module. Replacing over the whole string, including StartSearchIn, is harmless because a Unix base directory normally contains no backslashes. An edge case still needs a look: a file picked outside any "Saved Packages" folder keeps its whole path. After conversion it is probably still prefixed with StartSearchIn when loaded, which is the same behaviour as Windows today.

There is also a small display bug in the add path. After Airfield.AirfieldPlates.Add, lblOneOf and lblLocation are filled from the current ViewPos. That is whatever plate was being viewed, not the new one, so the label can say "2 of 5" and show an old path. Setting ViewPos to Count - 1 right after the add makes both labels describe the plate just added. It also makes the next press of next or previous move relative to it.

For tests, the behaviour to pin down is this. Adding a plate chosen under a "Saved Packages" folder stores a relative entry starting with "Saved Packages" and using "\" separators, whatever the host platform. That stored entry then loads into the picture box without error. After adding, the "x of n" label should read n of n and the location label should show the new entry. The kneeboard should load the same stored plate. The new airfield editor tests probably make a natural place to build on for driving this form.